The ramp test borrows the small ramp of the third active ship in the Beach level and switches it into test mode by hand. That ties the test to ship ordering and to where that ramp happens to sit. It should instead use a ramp of its own that is already in test mode, placed where nothing gets in its way. The ramp's state should also be visible from the console tool.

Right now RampsMoveAtTheirRateWithinTheirAnglesOnTestKeys starts Beach, takes Player.ActiveShips[2].SmallRampController and sets TestMode itself. It then expects the ramp fully open at 0 degrees and fully closed at 285. That depends on the level spawning ships in a fixed order. It also depends on the ramp's surroundings, and ground under the ramp's tip could probably change how far it opens. I'd rather the scene build a dedicated ramp beside the animation tester, already in test mode, at (5, 10, 0), high enough that the tip meets no ground, with an open angle of 20. The scene returned from Play.Start can expose it, so the test no longer indexes ships.

With an open angle of 20, the open assertion becomes 20. The closed angle stays 285, so closing covers a longer arc than from 0, and I give it 4 seconds instead of 3.2. The test should still check fully open and fully closed at both ends. I'll also have the console print the test ramp's angle, signed around zero, and its open and closed flags, so it can be checked by hand.